The generated save-data table classes (PlayerSaveData, WeaponNAbilitySaveData, RoomDetailSaveData and others) each expose a public Start method that lets callers open a table by hand. The save data should expose only the remaining builder entry points, so those public Start methods should no longer be part of each class's surface.

Right now each save-data table class publicly exposes a Start method that calls builder.StartObject with its field count: 8 for PlayerSaveData, 3 for WeaponNAbilitySaveData and 1 for RoomDetailSaveData. The Add methods and the End method stay public beside it, and each class has a create helper that ends by returning the End call. I am dropping only the public Start method from each class. The Add, Create-vector and End methods stay as they are, so the field slot indices and defaults do not move.

The risk is anything that still calls these Start methods. The create helper in each class probably opens the table itself, and I need to check that it no longer depends on the method I am dropping. I also need to search the project for direct callers of StartPlayerSaveData, StartWeaponNAbilitySaveData and StartRoomDetailSaveData. The same removal applies to the other generated save-data classes. A test should build each save-data object through its create path and read it back, with every field round-tripping. The vector fields, such as Rooms, must come back in the same order.